Importing documents that arrive as PreDokument (from the XML and CSV/spreadsheet converters) does not check products against Subiekt first, unlike EDocument imports. Missing articles are not handled according to the article-type setting (RodzajAsor): nothing is created, logged or flagged up front. One-off service positions with neither a name nor a symbol are not caught early either. PreDokument imports should get the same product pass as EDocument imports:

- find each product,
- create it, report it as missing, or warn that it will go in as a one-off service,
- respect the demo limit and cancellation,
- and refuse the document if any product could not be resolved.

The file already has a product-completion pass for EDocument. It walks eDocument.Items, reports progress through Worker, and, when a lookup comes back empty, acts on Ustawienia.RodzajAsor. With Brak it marks failure and logs. With UslugaJednorazowa it warns. Otherwise it adds the article, skipping creation in demo mode past the first few positions. After the loop it throws "Nie można dodać dokumentu ze względu na brakujące kartoteki w Subiekcie" if anything failed. PreDokument has no equivalent, so documents from the other converters reach document creation without their articles prepared. I also want to drop the NexoHelper.Properties import, which looks unused here. The build will confirm that.

I considered mapping PreDokument into an EDocument and reusing the existing method, but the shapes differ. PrePozycja carries a PreTowar (Symbol, Nazwa, JM, Vat) rather than a SKU. Each position also has its own UslugaJednorazowa flag and UslugaJednorazowaNazwa, which EDocument items lack. So I will write a PreDokument overload that mirrors the EDocument flow step for step. It calls ZnajdzTowar and DodajTowar with preDokument.Produkty[i].Towar, keeps the same progress reporting through Funkcje.LiczProcent, and keeps the same cancellation check ("Zatrzymano przez użytkownika"). The log and error messages stay parallel to the EDocument ones, so users see consistent output.

Several edge cases need care. A position already flagged as a one-off service skips lookup entirely, but it must have a usable name. If UslugaJednorazowaNazwa is empty and PobierzNazweDlaUslugiJednorazowej returns nothing for its Towar, I throw straight away with the 1-based position number. An exception inside ZnajdzTowar is rethrown with the position number prepended, so the user knows which line failed. With RodzajAsor set to Brak, I record the failure but keep looping, so every missing article gets logged before the final throw. A DodajTowar failure is handled the same way. The demo condition stays exactly as in the EDocument version: creation is skipped only when demo is set and i > 2.

The PreDokument import path then has to call this pass before it builds the document, with the same demo flag it already receives. I still need to look at how ImportujDokument for PreDokument reads products afterwards. If it expects the articles to exist, it may need small adjustments to how it resolves them.

The tests in NexoHelperTests set Ustawienia (RodzajAsor = Towar, symbol-based product matching, MAG warehouse) and capture every WiadomoscLoga from a BackgroundWorker. That lets them pin down several things:

- Importing a PreFaktura with unknown symbols creates the articles and succeeds.
- With RodzajAsor = Brak, a log entry per missing symbol appears and the import throws the missing-articles exception.
- With UslugaJednorazowa, an Ostrzezenie is logged for each unknown position.
- In demo mode with more positions (via the pozycji parameter), the "Wersja testowa - pominięto dodawanie" entry appears for positions past the third.
- A one-off position with no name and no symbol fails with its position number.